Every minigame names its steps its own way. The cave game says Warming, Firing, Collecting and Watching. The choice game says Chosen and Resolving. Others have Intro, Aim, Punish, Flashing and Yours. Anyone reading the UI code has to learn a new word list for each game just to see which phase is a lead-in, which is the player's turn, and which is a right or wrong result.

I want the shared phases named the same in every game: waiting, right, wrong, done, and the game's own input step. The drawing and sound code should keep working as before under those names.

The cave drawer reads CaveGame.Current against game-specific names. It returns early on Warming or Done. It plays "fx.collect" on entering Collecting, and "fx.crunch" or "fx.thud" on entering Watching. It sets choosing, hit and won from Firing, Watching and Collecting. The choice sound code sets struck from Chosen or Done, and runs the belt tock only while a Question-format game is in Resolving. The Step enums in the game classes are moving to a common vocabulary. Once they do, none of these comparisons compile. So this file has to follow the new names. The other UI files that read FlashDigits, Sequence, Defend and race outcomes need the same treatment.

For the cave, the mapping is direct. Warming is the lead-in, so it becomes Waiting. Firing is the player's choosing step, so it becomes Walking. Collecting is the won case, so it becomes Right. Watching is the hit case, so it becomes Wrong. I could keep the old names as aliases on the enums, or mark them obsolete. That would leave two vocabularies in place, and the point is to have one. So I rename the values outright and let the compiler find every use.

The choice game needs care. Chosen and Resolving both become Right. After this, struck is true on Right or Done, and the Question-format tock runs during Right. These conditions used to key on two separate steps and now key on the same one. That overlap probably needs a look in ChoiceGame itself. I need to check that the tock's -1 sentinel still keeps the first frame silent and that struck still fires its plop or tock once on entry. The comment inside the tock block still says "resolving" and may need rewording. In the other choice drawer, youAsk ends up comparing Right against itself. That is worth checking too.

Tests should cover the cave step changes. The drawer should return early on Waiting and Done. "fx.collect" should play once on entering Right, and "fx.crunch" or "fx.thud" once on entering Wrong, depending on Eaten. The choosing flag should be true only during Walking. For the choice game, a test should confirm that struck sounds play once on entering Right, and that the belt tock counts windows during Right for the Question format without a tock on its first frame.